The dragon slot's root UI class in the CyroZo namespace uses its own private, hard-to-read types for game state, player state, command IDs, timing constants and network calls. Related UI code in the Evrolia namespace now uses shared definitions for the same ideas. Because of this split, the two code paths cannot exchange state values, and every reader has to map opaque names back to their meaning. The root class should use the same shared game-state, player-state, command and networking definitions as the rest of the game. Its runtime behaviour must not change.

Today the root class keeps `_curGameStatus` as a `jj` and `_curPlayerStatus` as a `jk`. `SetGameStatus` compares against `jj.enGameState_*` to decide what to tear down when the state changes: `jaz()` for dragon selection, `jbb()` for gamble, and the free-spin overlay roots. It then switches on the same enum to show views and change music. Outgoing requests use `mn.bbb(il.CMD_GAME_MESSAGE, ...)`. Raw sends go through `mz.byu`, and teardown unregisters `GetLogicSeq` through `mz.bza`. The auto-spin delay and the jackpot-pool refresh interval read `og.bvv` and `og.bva`, and the gamble amount is formatted with `og.isp`. None of these names say what they are.

The need comes from the rest of the game. The Evrolia-side pages, such as the select-dragon and gamble code, already move to `GameState`, `PlayerState` and `CommandId` from the shared namespace. They drop their own `Game17Mgr.enGameState` and `EnumPlayerState` types. The partial class that holds `GetGameStatus` and `OnPlayerStateChanged` for this root moves too. Once that partial class returns `GameState` and takes a `PlayerState`, this file's fields, `SetGameStatus(GameState)`, `GetPlayerStatus()` and every comparison have to follow, or the class will not compile. So I'll add `using Evrolia;` and retype everything to the shared enums.

A local alias, or keeping `jj`/`jk` and converting at the boundaries, would add casts in the busiest code path. It would also risk two enums drifting apart. Sharing one type removes that risk. Network calls likewise go through `NetWorkManager.Send` and `NetWorkManager.RemoveLogicSeqGetter`, which say what they do. The timing constants and the formatter come from `oj`. That name is still unclear, but it is where the shared values live now. I'll update the comments that cite `og.bvv`, `og.bva` and `og.isp` so they name the members actually called.

The main edge case is member coverage and numeric agreement. Every member used here must exist on the shared enums. That covers the `enGameState_Init`, `In_CommonGame`, `In_SmallGame`, `In_Select_Dragons`, `In_TURNOVER_DRAGON` and `In_GAMBLE` members, and the player states, including `enPlayerState_Init_Undefine`. Another handler also switches on `default(PlayerState)`, so the zero value has to mean the same thing it did before. Player states probably arrive from the server as integers. If the underlying values differ from the old enums, a restored session would land in the wrong view. I still need to check this against the enum definitions. The field initialisers, `Init` for both, must keep their meaning, because `Init` shares the common-game branch and the first call must show the main view with the main music.

The message sub-command numbers must stay exactly as they are: 19 for set-auto-times, 10 for change-bet, 12 for stop-auto, and 5 for the dragon pick. The `0x20` raw command and the `false` flag on the send must also stay. Only the type that carries `CMD_GAME_MESSAGE` changes. `RemoveLogicSeqGetter` must still match the provider registered elsewhere, so the registration site probably needs the same rename. I'll search for the remaining `mz.`, `il.`, `og.`, `jj` and `jk` uses in this class's other partial files.

A test should pin down the state transitions. Entering `In_SmallGame` keeps the free-spin overlays. Entering `In_GAMBLE` does not close the gamble view. Entering `In_Select_Dragons` skips `jaz()`. Each player state maps to the same game state as before. Another check should confirm that requests still go out with the same sub-command numbers, and that the auto-spin delay and jackpot refresh intervals keep their previous values.